The monitoring queue only asks for a narrow set of alert sub-types. When a resident's alert preferences say they handle panic, possible falls, door motion, not-at-home, technical faults, extreme temperature, activity changes, unexpected entry or exit, smoke, gas or water leaks, none of those panel alerts show up for them. Operators therefore miss real emergencies and device problems that the resident has asked to be monitored for. Every handled preference category should bring in the panel alert sub-types that belong to it, so the queue reflects what the resident actually wants watched.

The method builds `subTyps`, a list of `E_AlertType` values, from the resident's `AlertPreferences` and returns it. Inside a try/catch, it adds a group of sub-types such as `DIOD`, `DIOD_SUSPENDED_74`, `LOCAL_TERMINAL` and `WATER_DECOMPRESSING_PUMP` under an existing condition, and then returns. No other preference category adds anything. A resident who handles `Panic`, `Fall`, `Smoke` or the other categories gets no matching sub-types, so the alerts those categories stand for are never picked up.

The cause is a missing mapping. `AlertTypes` is the vocabulary the resident uses to choose preferences. `E_AlertType` is the vocabulary the panel reports in. Nothing connects the two for most categories. The data layer is starting to key on these same sub-type names through `iAlertSubType`. It tells whether a smoke detector, gas alarm or water-leak sensor is installed from values like 'Smoke', 'GasNotOkay' and 'WaterLevelOkayAlarm'. So the sub-type names I map here need to match what the panels store.

I am going to keep the existing pattern. For each category, I check `AlertPreferences.Any(o => o.AlertType == X && o.Handled)` and append that category's sub-types. A lookup table from category to sub-type array would be tidier. But the method already uses this if-per-category form, and staying with it keeps the method readable next to the existing block and makes review of each grouping easy. Only preferences marked `Handled` should count, the same as the current check.

The groupings carry judgement. Panic takes the emergency family: `Fall`, `FallAlarm`, `Emergency`, `MedEmerg`, `NonMedEmerg`, `EmergUndialablNo`, `HighSeverity`, `FenceAlarm` and the `MinuteVacancy` variants. Fall takes `PossbleFall` and `ConfOfFall`. Door takes the motion sub-types. Not-at-home-in-the-morning takes `NotAtHomeDay` and `MinutesOutOfDoor`. Technical is the largest group: system and sensor trouble, PSTN and SIM status, front-door arming issues, batteries, power, Wi-Fi coverage, and the mobile location and Bluetooth states. Temperature, smoke, gas and water leak each take their alarm and their "okay" counterpart. The "okay" sub-types are included so a restoral can reach the same queue as the alarm it clears. Activity takes the group alerts plus `DoorOpen`. `LowActivity`, `Presence`, `Activity` and `ExcessiveActivity` all map to `ExcessiveActivityAlarm`, because I know of no finer sub-type for them.

Because of that overlap, a resident who handles several of those categories gets `ExcessiveActivityAlarm` in the list more than once. I need to check how the caller uses `subTyps`. If it builds a SQL `IN` list or tests membership, repeats change nothing. If it counts or displays entries, they matter. A resident with no handled preferences should still get only whatever the existing block yields. Categories that have no mapping yet keep contributing nothing.

A test should pin down three things. Handling `Panic` yields `Emergency` and `FallAlarm`. Handling `Technical` yields `SystemTrouble`. Handling `Smoke` yields both `Smoke` and `SmokeOkay`. Apart from `SmokeOkay`, these are the sub-types the data-access test inserts into `ActvtAlrtStsTbl`, so the two layers agree. A preference that is present but not `Handled` must add nothing. A resident with both `Activity` and `ExcessiveActivity` should show how the shared sub-type behaves, so whatever the caller expects is fixed in place.